On the I2S0 module of the SiM3U1xx/SiM3C1xx device models, the data-line pin modes are swapped. I2S0_TX_SD is marked open-drain, though it is a driven output, and I2S0_RX_SD is marked push-pull output, though it receives data. Pin assignment then checks data pins against the wrong mode. Both signals should carry the mode that matches their direction.

In this device model's I2S0 setup, six signals are declared with a RequiredIOMode. The word-select and clock lines for both TX and RX use DigitalPushPullOutput, and that is correct. The two serial-data lines are reversed: I2S0_TX_SD asks for DigitalOpenDrainIO and I2S0_RX_SD asks for DigitalPushPullOutput. Transmit data is driven by the part, so it should be DigitalPushPullOutput. Receive data comes in, so DigitalOpenDrainIO, the open-drain input-capable mode used elsewhere, fits it. The simplest fix is to swap the two values and leave the other four signals alone.

The same swap is repeated across the sibling SIM3U and SIM3C models. A few of them use DigitalOpenDrainInput for TX_SD instead of IO, so I make all of them consistent on DigitalOpenDrainIO for RX_SD. Some siblings have comments saying transmit data is the only open-drain signal. Those comments now state the opposite of the code and need a look. A test should check that, for each model, TX_SD requires push-pull output, RX_SD requires open-drain IO, and the other four stay push-pull.